Loading a status record from the cache fails with an invalid cast whenever its internet name or description is empty in the database. These fields are optional, so such rows are valid. They should load normally, with the missing text treated as no value.

The constructor fills its fields from a data row with direct casts. STS_InternetName and STS_Descr are cast with (string). When either column holds a database null, the row gives back DBNull.Value rather than null, and the cast throws. The comment beside those reads even says the value must already be a string when it arrives. So one row with an empty description breaks loading of the whole cache entry. The fix is to read those two columns with an 'as string' conversion. DBNull then becomes a null string, and real text passes through unchanged.

I'm not adding a null-checking helper. The old comment names that as the alternative, but I keep the change local. I'm also not turning nulls into empty strings, since callers may need to tell "absent" from "blank". Code and Name keep their plain casts, because they are probably required columns. That still needs a check against the schema. I'll also look at the consumers of STS_InternetName and STS_Descr that might now get null. A test should load a row with DBNull in both columns and expect nulls, and a row with text and expect it unchanged.